In the case file's lawyer screens, the "principal" lawyer fields on the expediente (own and opposing) drift out of sync with the actual lawyer lines. Adding the first lawyer doesn't make it principal, and removing the principal leaves the field pointing at a lawyer no longer on the file. The screens also can't list all lawyers or delete a lawyer who is still attached to case files. I want adding and removing lawyers to keep the principal consistent, and to tell the caller the resulting principal so the screen can refresh. I also want listing and full deletion of a lawyer.

Today `borrarAbogadoContrarioDeExpediente` deletes the opposing lawyer's line through `AbogadosDao.borrarAbogadoContrarioDeExpediente`, drops that lawyer's links to the file's opponents, and returns nothing. The expediente's `codabocon` is never looked at. If the removed lawyer was the principal, the record keeps pointing at someone who is no longer on the file. The own-lawyer side has the same gap. The only add path takes a prebuilt `expropro` and just inserts it, so `codpropro` is never set when the first lawyer arrives. The service also has no way to add an opposing lawyer that cares about the principal.

I'll keep the principal logic in the service and not in each screen. That way every caller gets the same rule. For adding, I'm writing new overloads of `anhadirAbogadoPropioAExpediente` and `anhadirAbogadoContrarioAExpediente` that take the file's keys and the lawyer code. Each one inserts the line, reloads the expediente with `ExpedientesDao.Find`, and checks the principal field. It treats an empty field or -1 as "no principal", and in that case stores the new lawyer and returns its code. Otherwise it returns -1. An optional `evitarDuplicados` flag checks `contieneAbogadoPropio` or `contieneAbogadoContrario` first and returns -1 without inserting, because some callers need to avoid adding the same lawyer twice. I'm leaving the existing `expropro` overload alone so current callers keep their behaviour.

For removal, one private helper, `ActualizarPrincipalTrasBorrar`, serves both sides through a boolean. It reloads the expediente. If the removed code is not the current principal, it returns -1 and writes nothing. If it is, it reads the remaining lawyers with `obtenerAbogadosPropiosExpediente` or `obtenerAbogadosContrariosExpediente`. It takes the first row's `icodpro` or `icodabo` as the new principal, or null if the list is empty, and saves the expediente. It returns the new code, or -2 when no lawyer is left. That gives the caller three clear outcomes. The opposing-lawyer removal now ends by calling this helper and returns an int. That changes its signature, so every caller of the old void method needs a look. I'm also adding a matching `borrarAbogadoPropioDeExpediente` on the service, which has the same error handling.

Some edge cases need care. "First remaining" depends on the order the list query returns, so the promoted lawyer is whatever row comes first there. If the same lawyer sits on two lines and one is removed, that lawyer can come back as the principal, which seems right. The principal update runs inside the same try block as the delete. A failure in it therefore shows up as the generic "error al borrar" message, even though the line is already gone. The two steps are not transactional.

I'm also adding `obtenerListaAbogados`, which passes through to the DAO with `false` and an optional extra filter. I'm adding `eliminarAbogado` too. It walks the files where the lawyer is an own lawyer and deletes those lines. It walks the files where the lawyer is an opposing lawyer and removes the opponent links and the lines. Then it deletes the lawyer's email records and finally the lawyer itself. These loops call the DAO directly, so the principal fields on those files are not recalculated; that path still needs a look.

Tests should cover these cases. Adding to a file with no principal, or a principal of -1, sets the principal and returns the code. Adding when a principal exists returns -1 and leaves it unchanged. With `evitarDuplicados`, a repeat add returns -1 and inserts no row. Removing a lawyer who is not the principal returns -1 and leaves the principal as it was. Removing the principal with others remaining promotes the first remaining one. Removing the last lawyer clears the field and returns -2. All of this applies to both own and opposing lawyers.